The selection list items for guild enemies, FengMo battlefield enemies and the package-sell checkboxes still reach ClientEventManager and BattlefieldManager through GetInstance(). Those managers are now meant to be reached through their `singleton` accessor, and the project is being moved to the updated manager APIs. These items need to follow that convention so the file fits the rest of the code and keeps building. Selecting an enemy or toggling a sell checkbox must behave exactly as it does today.

Today CGuildEnemyItem, CFengMoEnemyItem and CPackageSellItem all call ClientEventManager.GetInstance() to raise their events. CFengMoEnemyItem also reads BattlefieldManager.GetInstance().EnemyInfoList, both when it fills its row and in HandleSelectItemEvent. Several other call sites are moving to updated manager APIs: renamed enum members, changed method signatures, and a different accessor on MessageCodeMgr. For these two managers the expected way in is `singleton`, and I'm updating every use in this file to match.

This is only an accessor swap. I'm not adding a local wrapper or a cached field, because that would hide the manager behind something that could drift from the managers' own accessor. The control flow stays as it is: the IsSelected and bounds checks, the null check on the returned event, the (long) casts on the char_id and playerId parameters, and the early return when EnemyInfoList is null or mIndex is at or past its Count. CommonSelectManager.instance is already a different style of accessor and I leave it alone. I still need to check whether this file has other GetInstance() uses on these two managers beyond the ones I'm touching. I also need to check whether other files still call ClientEventManager or BattlefieldManager the old way.

A test should pin down unchanged behaviour. Selecting a guild enemy fires GEChangeGuildBattleEnemy with the member id. Selecting a FengMo enemy fires GEChangeFengMoBattleEnemy with its char_id. Toggling a sell checkbox updates the select dictionary and fires GECommonSelectStatusChange. An out-of-range index or a null list fires nothing.